The PDF text-extraction helpers carry explicit casts and `as` conversions that do nothing, because the values already have the target type. Examples are casting a word's `Value` to `String`, casting an iterator item to `PdfObject`, and converting the current font to `BaseFont` before reading widths or descriptor metrics. These casts clutter the code, trigger redundant-cast warnings, and suggest the types are looser than they are. The goal is to remove them with no change in behaviour, so the code is easier to read and the analyzer output stays clean.

In several places the code casts values that are already typed. The word-search loops pass `(String)oWord.Value` to `ReformatString`. The dictionary walk does `(PdfObject)itItem.Next()`. `IsMonospaced` and the bounding-box calculation read from `(state.gss.Peek().font as BaseFont)`. I take these as redundant on the understanding that `oWord.Value` is already a `String`, `Next()` already returns `PdfObject`, and the graphics state's `font` field is already declared as `BaseFont`. I still want to confirm each declared type in the project before I edit, since dropping a cast that was actually narrowing would break the build or change which overload gets called.

The `as BaseFont` cases need the most care. An `as` conversion on a value that is already a `BaseFont` returns the same reference, or null when the field is null. Dereferencing the field directly hits the same null at the same point. So `.Widths` and `GetFontDescriptor` behave identically, including the null-reference failure when no font is set. The division by `fontSize` and the comment about a zero font size stay exactly as they are. This change is only about casts, not about guarding against a zero size.

For `itItem.Next()`, the following check on `dctPdfObject.Type == PdfObject.INDIRECT` only needs `Type`. With `var`, the local keeps the static type `PdfObject` either way, so later member access resolves to the same members. For `ReformatString`, I should check there is only one overload. If there were an `Object` overload as well, removing the cast could change which one binds, so I'll confirm that before relying on the cast being a no-op.

I'm not rewriting the repeated `state.gss.Peek()` calls or reshaping the loops. That would add real edits to a change meant to be purely cosmetic. Nothing else should need to change. Existing tests that extract words and check coordinates or monospacing should pass unchanged. A useful regression test would pin down the font-metric results, meaning the max of bbox top and ascent and the min of bbox bottom and descent, on a known PDF. It should also cover a word lookup that depends on `ReformatString` with case-insensitive matching, to show that the output is identical.